In the Modbus mapping grid of the fieldbus configurator, the handler that walks the rows in display order breaks when some mappings are hidden by the filter. It can also fault when the reassign-addresses button state is refreshed before an adapter is assigned. Rows that are filtered out should simply be ignored, and the button state update should tolerate a missing adapter.

The grid handler builds a SortedList keyed by row handle, so that it can visit the mappings in display order. It loops over every index in m_adapter.DataMappings and calls m_gridView.GetRowHandle(i). Its comment admits it assumes every mapping has a visible row handle. When the non-defaults filter or the search text hides rows, GetRowHandle probably returns a negative invalid handle for those indices. That handle then goes into GetRow and is used as a SortedList key. Several hidden mappings would share the same invalid key, so Add throws on the duplicate. I want to fetch the handle once and skip it when it is negative. I also want to fix the comment so it no longer states the wrong assumption.

I prefer skipping to, say, walking the view's visible rows instead, because it keeps the existing loop and ordering logic intact. Filtered rows aren't shown, so leaving them out of the display-order walk is what a user would expect. Separately, SetReassignAddressesButtonState reads m_adapter.DataMappings.Count without a check. It can probably run before m_adapter is set, so I add a null check that disables the button in that case. A test should apply a filter that hides several mappings and confirm the handler completes and lists only visible rows. A second test should call the button-state update with no adapter and expect no exception and a disabled button.